The discovery listener still routes incoming messages by casting members of the old DiscoveryMessageIdEnum to int. The message IDs now live with the discovery message definitions, and the rest of the code is moving off enum casts to shared integer constants in the same way. This listener needs to dispatch Flash Device, Get Loaded Jobs List and Get Loaded Jobs List Response on the same IDs the senders use, so the wire IDs come from one source. The events it raises should carry those same IDs.

Today the receive loop reads an id, switches on it, and has one case per message type: FlashDevice, GetLoadedJobsListRequest and GetLoadedJobsListResponse. Each case is written as (int)DiscoveryMessageIdEnum.X. Each one builds the matching DiscoveryMessages class, reads it from brarimexBinaryReader, and fires a DiscoveryMessageEvent on Guid.Empty with the same cast id and the remote endpoint. The trouble is that the enum is a second copy of the wire IDs. Nearby code has also moved off enum casts: ErrorList casts are becoming ErrorAndWarningCodes constants. So I want the listener to use the ID constants that sit next to the message classes: FLASH_DEVICE, GET_LOADED_JOBS_LIST and GET_LOADED_JOBS_LIST_RESPONSE.

The constants serve as case labels, so they have to be compile-time int constants. Plain const int fields on DiscoveryMessages will work; static readonly fields would not compile in a switch. I could keep the enum and point it at the constants, but then every caller still needs the cast, and there would still be two names for one ID. The message classes, the reader call and the event target all stay the same. Only the ID expression changes.

The request case maps to GET_LOADED_JOBS_LIST, which has no "Request" suffix. I need to confirm its value matches the old GetLoadedJobsListRequest value, or remote peers will be misrouted. Subscribers that compare DiscoveryMessageEvent ids against the enum, and the senders that write the ids, probably need the same switch; I'll search for remaining DiscoveryMessageIdEnum uses. A test should send each of the three messages and check that the fired event carries the matching constant and the right message type.